The PvP ranking screen ranks players by their lifetime star points and lists everyone on one page. It should instead rank by the points from this month's kept PvP results and show the list a page at a time. The ranking test needs to expect that behaviour so the screen matches how the season is scored.

Right now the ranking test gives the player StarPt = 25, opens the ranking scene and waits for seven rows. It expects the order けんじ 50 down to たけし 0, with the player slotted in by star points. That is the old rule. Under the new rule, only this month's kept results count and the screen shows one page. So I seed the player with a PvpResult dated DateTime.Now, for event 1, with one win and 7 points, rather than setting StarPt. Because the date is now, it falls in the current month. The other seeded players probably need matching monthly results on the fake server side, and that still needs a look.

The test should check that exactly five rows appear. It should also check that they read ひろし, まさお, Tester, ゆうき, さとる with ranks 1 to 5, and that けんじ and たけし drop to a second page. Ties matter here: ひろし and まさお both have 9, and ゆうき and さとる both have 6. So the tie order must come out deterministic, and the test pins it. I'll update the comment to list the monthly totals.